The free daily level unlock is keyed to the day of the month only. A player who used it on the 5th cannot use it again on the 5th of any later month, because the stored value still matches. The once-per-day limit should compare the full calendar date, so that each new day gives exactly one free unlock.

Right now, when a locked level is tapped, LevelButton reads "freeLevelSaveDay" (default -1) and compares it with System.DateTime.Now.Day. The video callback callBack_sbkhss writes that same day-of-month value back. Because only the day of the month is compared, a stored 5 blocks the free unlock on the 5th of every later month. I'll encode the whole date as Year * 1000 + DayOfYear. DayOfYear never exceeds 366, so each date maps to a distinct integer. It still fits in PlayerPrefs.SetInt, and the -1 sentinel can never match it.

The write in callBack_sbkhss and the read on tap have to use the same encoding, or the check will never match. The free-diamond path in the menu code gets the same date fix. Values saved under the old scheme (1–31) simply fail to match on the first run, which grants one extra unlock, and that seems acceptable. A test should check that the same date blocks, and that the same day of the month in a later month, or Dec 31 to Jan 1, allows the unlock.